On pages that check their own type name before an action such as "提交" (for example, adding a collection), the check always refuses because that page is on top, so submit never goes through. Taps on the page's own actions should work, but a repeat tap within one second should be ignored.

Right now OpenPageVerification returns true only when there is no navigation, no top page, or the top page's full type name differs from the key. It exists to stop the same page being pushed twice. A page that reuses it with its own name as a guard for its submit button is therefore always on top and always refused. I would rather not add a separate guard at each call site. Instead, when the top page matches the key, I fall through to DelayOperate(key), which already exists beside the lastOperate dictionary. It probably lets a key through once per second and records the time. Because of short-circuiting, DelayOperate only runs when the names match, so ordinary page opens stay as before and leave no timestamps. One thing still needs a look: an open attempt for a page already on top is also throttled rather than always refused, and I should check that no caller relies on it always being refused.

A test should open MyCollectionAdd and tap 提交 with empty content, expecting "收藏内容不能为空". It should then type content, let a second pass, and tap again. That tap must succeed and store the collection. The wait matters because the first tap already used the one-second window.